The diagnose dialog does not reliably save the user's e-mail address and user name. On a machine where the program's settings key does not yet exist under HKCU, writing these values can fail. They should be saved on first use too, so they are remembered next time.

Right now the setters of EmailAddressUser and UserName in DlgDiagnose go straight to RegistryAccessor.HKCUWrite with ProgramSettingsKey. The getters read through HKCUReadString. If the settings key has never been created for this user, which is likely on a fresh profile, the write probably either throws or does nothing, depending on how HKCUWrite opens the key. Either way the values are lost. I still need to confirm in RegistryAccessor whether HKCUWrite opens the key or creates it.

I'm calling RegistryAccessor.HKCUCreateKey(ProgramSettingsKey) in each setter, just before the write. I could change HKCUWrite itself to create missing keys, but that would alter behaviour for every caller of the shared accessor. Keeping the fix inside this dialog is narrower. This assumes HKCUCreateKey does nothing harmful when the key already exists; if creating an existing key clears or errors, that would break repeat saves, so I need to check it. The getters are left alone. A test should start with the key absent, set both properties, and read the values back. It should also set them a second time and confirm the values are overwritten and nothing fails.